The HTTP posting helper reads the reply from the interface but never closes the response or its reader. Repeated calls can leave connections held open until the garbage collector runs, so later requests may stall. Responses should be released once each call finishes, with the trimmed reply text and the logging left as they are.

The helper writes the request body through a stream, then builds a StreamReader over wp.GetResponse().GetResponseStream(), reads to the end, trims and stores the text in response before logging it. Neither the WebResponse nor the reader is disposed. That is probably the cause: an undisposed WebResponse keeps its connection busy, and HttpWebRequest allows only a small number of connections per host. Closing only the reader would likely release the stream too, but the response object itself should be disposed as well. So I bind the WebResponse to a variable and wrap both it and the reader in using blocks. The read, the Trim and the assignment to response stay the same. The Info log call stays after the blocks and still reads response.

One edge case: if reading throws partway through, the using blocks still close both objects before the exception propagates. A test should make several calls in a row to the same endpoint and check that each returns the trimmed body without hanging.